On the mobile issuance screen, when a part is listed in the makerCode table, the operator is asked to enter the maker code, but whatever they type is ignored. The comparison is made against something other than what was just entered, so a wrong maker code can go through or a correct one can be rejected. The entered code should be the one that is checked. A wrong code must show "Maker Code Mismatch" and leave the reel in WHS, not issue it. The tests should cover this path so the check cannot break again without anyone noticing.

In issuanceFormMobile, when hitmc is true, getMC is filled from an InputBox asking for the maker code. The lookup passed to makerCode.getmakercode then uses txtPN.Text with txtMC.Text, both for getpn and in the If that compares against Trim(obj.MakerCode). So the typed value is collected but never used. The result depends on whatever txtMC holds, which is unrelated to the operator's answer. The fix is to pass getMC in both calls. I could keep txtMC and instead copy the input into it, but that would write to a visible field just to feed a lookup, and getMC already exists for this purpose. On a match hitpn is set. On a mismatch the notification says "Maker Code Mismatch" and, going by the comment, the whole form resets so the part must be scanned again.

The test needs a part that takes this branch. I'll add GRM1885MMC to the mobile kanban sequence seeding loop, next to the other part numbers, so line 3 picks it up. The test gives it a threshold of 5, inserts a makerCode row with code MK1, and adds a WHS reel MOB0000005 on Mobile. It then scans and picks line 3. Two dialog inputs are queued: AB1234567897 for the first prompt, then "ZZZ" as the maker code. After clicking btnIssue and pumping, it checks that "Maker Code Mismatch" was seen and that PartsRecords.Status for serial MOB0000005 is still WHS. It cleans up the makerCode row and resets the threshold, as the other tests do.

The order of the queued inputs matters. It assumes the prompt answered with AB1234567897 comes before the maker-code prompt, which I should confirm in the form flow. A matching-code case would also be useful, but the mismatch case is the one that shows the typed value is actually used.